When a user logs in with a version type the client has not seen yet, the Login and Main pictures for it are not saved where the main window looks for them. The main window then shows no version picture. The pictures should be saved per version type under the VersionType folder, so the main window can load the Main picture. This must also work when the program runs under Mono.

Today the two downloads build their target paths by joining strings with hard-coded backslashes, as in "\\VersionType\\Login" + VersionTypeName. There is no separator between "Login" and the name, so the file gets a name like LoginVPro next to the folder, not inside a Login folder. Under Mono the backslashes are not separators at all, so the startup folder's own name and the rest of the string become one odd file name in the folder above the startup directory. The saved files also have no extension. After login, pictureVersionstr gets the bare retMsg[2], so the name the main window probably uses to find the picture does not match what was written. I'll build both targets with Path.Combine over StartupPath, "VersionType", "Login" or "Main", and VersionTypeName + ".png". I'll also append ".png" when setting pictureVersionstr. The remote URLs stay as they are, without an extension.

Some things still need a look. I need to confirm that System.IO is imported in this file. I also need to check that the Login and Main subfolders exist, because DownloadFile will not create them. Other places that read or store the version type name may need the same ".png" form. A test should delete both VPro.png files and log in as a user whose reply carries a new version type. It should then check that both files exist, that pictureVersionstr equals "VPro.png", and that pictureVersion has an image.